The SpaceClaim V22 example code for the tenon/cut tools is full of explicit casts and `as` conversions that do nothing: face shapes cast to `ISurfaceShape` or `IHasArea`, edge shapes cast to `ICurveShape`, trimmed surfaces cast to `IShape`. The members they reach (Geometry, Area, IsReversed, GetGeometry) are already available on the typed Shape properties. The casts make the samples harder to read, teach readers a pattern they do not need, and an `as` that fails would give a null reference instead of a clear type error. The wanted outcome is that these samples use the typed API directly and behave exactly as before.

Right now the tenon code reaches geometry through a cast at almost every step. It does `(df1.Shape as SpaceClaim.Api.V22.Geometry.ISurfaceShape).Geometry.GetType().Name` to check for a cylinder. It does `(designFace.Shape as IHasArea).Area` to find the smallest face. It does `(edgesDesignFaceArray[0].Shape as ICurveShape).Geometry` to detect circles, and `(surface1 as IShape).IsReversed` to read orientation. These casts are redundant. `ITrimmedSurface surface1 = designFaceClosed.Shape;` already compiles, so `IDesignFace.Shape` is typed as a trimmed surface. `edgesDesignFaceArray[0].Shape.Length` and `df1.Master.Shape.GetGeometry<Cylinder>()` are already used without casts in the same methods. So the static types already expose Geometry, Area, IsReversed and GetGeometry<T>.

The fix is to drop the cast and call the member on `Shape` directly. I prefer this to swapping `as` for hard casts. A hard cast would keep the noise, and it would only change a null reference into an invalid cast in a situation the type system already rules out. Once the cast is gone, a wrong type becomes a compile error rather than a runtime surprise. The fully qualified `SpaceClaim.Api.V22.Geometry.ISurfaceShape` spellings go away with them, which shortens some very long lines.

The same cleanup applies to the boundary curves taken from `circlePlan3.Boundary.ToArray()` and similar calls. `circleBorneU1[0]` is passed straight into `CurveSegment.Create` through `.Geometry`. That relies on the boundary element type exposing Geometry directly. I believe it does, since the element is probably an `ITrimmedCurve`, but I want the build to confirm this. The variable is a `var` from `ToArray()`, so its element type depends on what `Boundary` returns.

On edge cases, behaviour should not change as long as every `as` was succeeding before. If any had failed, the old code would already have thrown a NullReferenceException. So removing the cast cannot turn working code into broken code. Any member access it breaks would fail at compile time. The `GetType().Name` comparisons against "Cylinder" and "Circle" stay as they are. Those string checks are fragile and could be `is Cylinder` tests, but changing them is outside the scope of a cast cleanup. `GetGeometry<Cylinder>()` still returns null for non-cylinders in the radius lookups, exactly as before.

Other example files in the project carry the same pattern, so they belong in the same sweep. There is `window.Document as Document`, the double cast `((ISurfaceShape)((IHasTrimmedSurface)SelectApplyFace).Shape)`, `(ITrimmedCurve)cNewCircle` and `(IList<ITrimmedCurve>)trmCurveList` when building a Profile. There are also `(IDocObject)` on GetSelectionPoint and `(IAppearanceContext)null` on SetVisible. The `(IHasTrimmedSurface)SelectApplyFace` cast itself is probably needed because `SelectApplyFace` is less specifically typed. For `SetVisible(null, false)`, I need to check that no other overload makes the bare null ambiguous. For the Profile constructor, the `List<ITrimmedCurve>` has to bind to the intended overload.

Verification is mainly the compiler: the examples project must build against V22 with no new errors or overload ambiguities. Beyond that, a manual run of the tenon commands should pin down a few behaviours. Selecting two cylindrical faces should still pass the cylinder check. Selecting a planar face should still show "La sélection 1 doit être une face cylindrique". The smallest-area face, the reversed flags and the generated profile should match what the commands produced before.